In the date-reading branch of the media code, the ExifTool result holding a file's capture-date tags sits in a variable named "proposed". That name suggests something else and makes the code harder to follow. Rename it to say it holds the date tags, with behaviour unchanged.

This branch calls Exif with -j, -G1 and the date tags DateTimeOriginal, OffsetTimeOriginal, SubSecTimeOriginal and Keys:CreationDate for one source file. It deserializes the JSON output, takes the single row and reads the captured date through ReadTag. The ToolResult is called "proposed", which reads as if it held a proposed value or a planned change rather than the tag dump. That is probably a leftover from other code nearby, and it misleads anyone reading the parsing logic. I am renaming it "dates" because that is what the call asks ExifTool for.

The variable is local. It is used only in the call that stores the result and in the DeserializeObject call on its Output, so those two places change together. I should still check that no other local called "dates" exists in the same scope, since that would clash. Nothing else changes: the arguments, the Single row check and the ReadTag lookup order stay as they are. A test is not really needed for a rename, though existing tests of the capture-date reading should still pass.